The browser-viewer tests' encoder only records each JPEG picture with its rectangle. A test therefore cannot check the screen as a browser would show it, with every update drawn in its place. New tests of the host agent's X screen need that composed picture, for example to check a window's pixels after a key frame of tiles and later updates.

Today `TestEncoder.EncodeImage` has the surface encode the rectangle as JPEG at the configured quality. It decodes the bytes into a Bitmap and adds that picture with its rectangle to `Images`. A test can inspect each tile on its own. To know what a spot of the screen looks like after a key frame split into tiles and a few partial updates, it has to work out which picture covers that spot itself. A browser simply draws each picture at its rectangle onto one canvas, so the encoder can do the same.

I am adding an optional `Canvas` bitmap field. When it is set, each decoded image is drawn at its rect using `Graphics.FromImage`, and the Graphics object is disposed each time. When it is null, the behaviour stays exactly as now, so existing tests are unaffected. I am not making the canvas a constructor argument, because the caller knows the screen size only after layout and may reuse one canvas across several `GetEncodedUpdates` calls. That lets updates accumulate over the key frame. The pictures are drawn in arrival order, so later updates overwrite earlier ones, as in a browser. A test should probably pin a pixel inside a drawn window on the canvas, and check it again after an update.